Setting the host on the CalsaZo client has no effect. The service endpoint is fixed when the client object is constructed from the default host, so any host assigned later, whether directly on the client or through the Controller, is ignored and requests keep going to the default server. The Controller also copies only pid and sign_key into its client, never host. Separately, getHistoryOdr swallows InvalidOperation and leaves errMsg empty, so callers cannot tell a failed call from a successful one. Host changes should take effect, and failures should be reported.

Right now CalsaZo_client builds its Thrift stack in the constructor: a Uri from host plus "/calsazo", a THttpClient, a TBinaryProtocol, and a VirtualSupplierService.Client. The Host setter only stores the string, so the field changes but the transport keeps pointing at the old address. The Controller's MyClinet getter pushes pid and sign_key into _myClient on every access but never host, so even a working setter would not be reached from there.

The construction logic needs to follow host, so I'm moving it into the Host setter and having the constructor just assign Host = host, which builds the client for the default value. Then I add _myClient.Host = host in MyClinet next to the pid and sign_key copies, and update the comments so they no longer say host is ignored. One tradeoff: because MyClinet runs on every access, the setter now builds a new transport and client every time, even when host hasn't changed. That is some extra cost, but it keeps the behaviour obvious. A guard that skips rebuilding for an unchanged host is a possible refinement later. A malformed host will now throw UriFormatException from the setter rather than only at construction. Any existing callers that set Host probably deserve a look, since their requests will actually move now.

In getHistoryOdr I bind the caught InvalidOperation and put its What and Why into errMsg, so a failure is visible to the caller. I'm also printing each order's code to the console so the loop's result isn't simply thrown away. A test should check two things. First, changing Host, directly or through the Controller, makes the next request go to the new host plus "/calsazo". Second, when the service throws InvalidOperation, errMsg is non-empty and contains both What and Why.